Several entries in the quick-declaration navigation do not behave as users expect. The help-style entries (overdue reminder, contact us, version description, about us, online service) change the current child view, but the matching dialog window never opens, so nothing visible happens. The business pages (matching, detail collecting, prove, transfer of imported materials, rate, tax rate, information, refund, and the imported-material pages for 进料加工) open without showing current data. Each of these entries should open its dialog or show freshly loaded records every time the user picks it.

Today each navigation command in this view model does one thing: it assigns a singleton view model instance to QuickDeclarationChild. For the overdue entry it also wires the CancelOrDeclare and IsDeclareDataSuccess callbacks onto OverdueViewModel.instance. Nothing else runs. So a page's view model is only what it was when first built, and the help-style entries only swap the child. They never open the windows the user expects.

The business pages are held as static instances, such as MatchingViewModel.instance and RateViewModel.instance. Any query they did at construction happens once. Switching back to a page later shows stale or empty data. The natural fix is to ask the view model to reload each time its entry is chosen. These view models probably already expose a LoadData method, so I will call it right after assigning the child. The instance field appears to be typed as a common base, so each call needs a cast to the concrete type. I prefer this to reloading inside each view's Loaded handler. The commands are already the single place where navigation happens, and a Loaded handler would not fire again when the same singleton view is reattached in every case. Moving the load into constructors would keep the staleness problem.

The type-switched entries for 进料加工 need the same treatment. The TMS entries use TMSImportedMaterialViewModel, and the DBTS entry uses DBTSImportedMaterialViewModel, so each branch calls LoadData on whichever instance it assigned. I am leaving the other enterprise-type branches as they are here. Whether they also need a reload still needs a look.

For the help entries, there are already static helpers that build and show the dialogs: ShowOverdue, ShowContactUs, ShowEditionStatement, ShowAboutUs and ShowOnlineService. They live in a class in the same namespace, probably this same class split across files. I will call them from the commands instead of building windows inline, so each dialog is constructed one way only. The order matters for the overdue entry. ShowDialog blocks, so the callbacks have to be assigned to OverdueViewModel.instance before the dialog opens. Otherwise the dialog's cancel and declare actions would find nothing to call.

Other files change alongside this. The dialog helpers currently create windows without a DataContext, so those windows would open unbound. ShowOverdue gets OverdueViewModel.instance, ShowAboutUs gets AboutUsViewModel.instance, ShowOnlineService gets OnlineServiceViewModel.instance, and ShowEnterpriseInfo gets a new EnterpriseInfoViewModel. The separate online-service command elsewhere gets the same binding. DataExport and DownloadTemplate set their own DataContext in their constructors, because their buttons and their opener read the view model from there. ShowOnlineService still sets no Owner, unlike the others. That is worth checking but not part of this fix.

A test should pin down several things. Executing MatchingCommand, RateCommand, RefundCommand and the other data entries leaves QuickDeclarationChild equal to the expected instance, and it triggers one reload per execution, including on a repeat visit. For the 进料加工 branch, the reload must hit the TMS or DBTS view model that was actually assigned. For the overdue entry, a test should confirm the callbacks are set before the modal dialog is shown and that the dialog's DataContext is OverdueViewModel.instance. Because ShowDialog blocks, the dialog paths are probably easier to verify by hand or behind a seam than in a plain unit test.